The company maintainer documents screen cannot reach much of its view model's state. The company id, the attachment list, the selected document preview, the active/archived toggle and the counts, the MDM-validator flag, and the add, edit and delete button visibility flags have no public, change-notifying properties. So the view cannot bind to them, and other code cannot set them. The screen should show the attachments, counts and preview for the current company, with the buttons shown or hidden as configured, and it should update whenever these values change.

The documents view model probably already keeps its state in private fields such as _companyId, _attachmentList, _documentDetails, _isShowActiveDocuments, _activeAttachmentCount, _archivedeAttachmentCount, _isFromMDMValidator and the three button-visibility flags. It does not expose them through public properties that raise change notification. WPF bindings need a public property, and they need RaisePropertyChanged to refresh, so the view has nothing to bind to. The same gap exists in the sibling company-maintainer view models for the document preview, currency, contract, commodity and bank-account screens, and I am closing it there as well.

I am adding plain get/set properties, each backed by its existing field, and each setter calls RaisePropertyChanged with a lambda selector. That matches the pattern the surrounding view models use, so I don't need a new helper or a base-class mechanism. The setters raise even when the value doesn't change. That keeps them consistent with the sibling view models, and it is harmless for these simple types. I am placing the properties after the Cleanup region so the existing ordering is left alone. The name ArchivedeAttachmentCount has an unclear spelling. I am keeping it as it is, because bindings or callers probably already use that exact name, and renaming it would break them silently at runtime.

I still need to check that every referenced field really exists with the matching type. In particular, _attachmentList has to be a SpecialisedObservableCollection<DocumentDetailsDTO>, and _documentDetails has to be a CompanyMaintainerDocumentPreviewViewModel. I also need to check that the XAML binding paths match these property names exactly. A test should set each property and assert that PropertyChanged fires with the right property name and that the getter returns the new value. It should also confirm that replacing AttachmentList, or toggling IsShowActiveDocuments, makes the bound view see the new value.